The academics test fixture assumes that the first two ids in the seeded subject list are Mathematics and English, in that order. The new gradebook tests build classes around those two subjects, so a wrong or shifted id would quietly break them. The PDF text helper also lays text out by page position, which can pull words out of the order the document drew them in. Both should be reliable so that the gradebook and data-sheet tests can check what they expect.

Right now Maths and English are computed from SubjectIds[0] and SubjectIds[1]. That only works if the base fixture's subject ids happen to come back in that order, and nothing ties index 0 to Mathematics. The new GradebookTests call NewClassAsync with app.Maths and app.English and check report cards and scores per subject, so a mismatch would give confusing failures. My plan is to resolve both ids by name once, in InitializeAsync after the assessment weight is set. I'll read "subjects/select", map subjectName to Id, and take "Mathematics" and "English Language". Both become properties with private setters. If either name is missing, the dictionary lookup throws during setup, which is the loud failure I want. Keeping the index approach and reordering the seed would stay just as fragile.

PdfText runs pdftotext with -layout, which tries to keep the column layout. On report cards and data sheets, now printed with photos, that can interleave columns or split phrases, so Contains assertions on consecutive words become unstable. Switching to -raw gives the text in drawing order, which matches how the templates emit it. The helper still collapses each run of white space into one space, and I'll update its summary to match. Existing PdfText assertions, such as the data-sheet test, need a look to confirm they still hold under raw ordering.